The door into a quest's extra room misbehaves. It should stay hidden until the player accepts the quest and then appear. Today the check hides it while the extra room is Unexplored, which is the very state the room is meant to reach once the quest is accepted, so the door never shows when it should. Accepting the quest should reveal the door, and the player should be able to walk through it normally. The quest dialog test should play the quest the way a player does: walking through doors, clicking with the mouse, and rearranging the team in the quest room.

In V_Door, a door is hidden when its neighbour is a QuestExtra room whose state is Unexplored. The comment beside that check says the door appears only once the room turns Unexplored. The two contradict each other. Unexplored is the ordinary state of a room the player hasn't visited, so the check can't tell "quest not yet accepted" apart from "accepted but not yet entered". The quest test never caught this because it teleported straight into the quest room and the extra room with Services.Rooms.TeleportTo and never looked at a door.

I want a distinct state that means "not available yet". RoomState has Unknown, Unexplored and Explored, with a gap at 3 before Current = 4, so I'll put Locked in that slot and fix the enum comment. When C_Rooms assigns model.extraRoom, it will set that room to Locked, and V_Door will hide the door while the neighbour is Locked. Accepting the quest should move the room to Unexplored. The code that does that on Accept still needs a look to confirm it writes Unexplored and not some other state. I prefer this to hiding the door based on quest status, because V_Door already works in room states, and because other code that reads room state, such as the minimap, will probably treat Locked sensibly. That last part also needs checking.

The test should then go through real navigation. DungeonTests already has WalkTo, Enter, Click, layout and CellOf. I'll make them internal so DialogTests can use them. One catch: Way skips every Quest and QuestExtra room, so WalkTo could never reach the quest room. I'll let the search enter a quest room only when it is the target, which still keeps paths from cutting through quest rooms on the way elsewhere.

The new flow goes like this. First, assert the extra room starts Locked. Pick a neighbour of the extra room that isn't the quest room, walk there, and assert the door toward the extra room is inactive. Then walk into the quest room, which triggers the scientist, and accept. Assert the extra room is now Unexplored. After the quest closes (wait until Global.Root.disableUI is false), click a unit to select it and right-click an empty cell. The empty cell is found with IsCellEmpty using the unit's cellSize. Assert the unit moved there. This covers arranging the team inside a quest room, which teleporting skipped. Next, walk back beside the extra room, assert its door now shows, and Enter through it by key. Enter handles the fight and asserts a win, so the old code that set damage to 500, tapped F and checked the enemy classes goes away.

The bubble advances on the extra quest and on the return to the scientist now use Click at the view's position instead of calling OnLeftClick(null). This makes them go through mouse input the way a player's clicks do. Before walking back to the quest room, I also wait for the extra quest's UI to close, since walking while disableUI is set probably wouldn't work.

There are edge cases to watch. The extra room might have only the quest room as a neighbour, and then First would throw. I'm assuming the generator always gives it another neighbour. The reverse of the chosen side has to index the neighbour's doors correctly. The free-cell search has to consider the unit's footprint, not just one cell. The test should pin down four things: the door is hidden while Locked, the state flips on accept, the door is visible afterwards, and the whole quest completes to Finished with 25 gold paid out, entirely through doors and clicks.